Several local variables in the flavor-choosing screen have names that say nothing about what they hold. A saved cup position is called "will", a flavor level's anchored position is called "ohmy", and the decoration image object is called "showCup". Anyone reading the cup jump-in, the flavor pour or the decoration handoff has to trace each value back to find out what it is. Give these locals descriptive names so the code reads on its own. Gameplay, timing and visuals should not change.

In ChooseFlavor, three locals carry throwaway names. The first is "will". It stores the cup's starting transform position. The cup is then moved 3 left and 4 down, and DOJump brings it back to "will". The second is "ohmy". It copies flavonInMechine's anchoredPosition, its y is set to -211, and it is written back before the 5-second DOAnchorPosY rise to 0. The third is "showCup". It holds the result of GameObject.Find("cupDecorationImage"), whose Image sprite is copied from cupImage's SpriteRenderer. None of these names says what the value is, and "showCup" even suggests a different object from the one it holds.

I'll rename them to cupPos, flavorPos and cupDecorationImage. Each new name matches the thing it stores, and the last one matches the scene object it is looked up by. The types stay the same and so do the Find strings, offsets and durations. The pour and jump timing comments stay valid. I'm only touching identifiers, not the misspelled fields like flavonInMechine or _currenEventSytem. Renaming those would ripple into other members, possibly serialized ones, and that belongs to separate work. Each local's scope is a single method body, so I need to check that no new name shadows an existing field or parameter there. The same kind of cleanup is happening in sibling scripts such as PourWater, Blend, MixJuice and DecorationLayer, so the naming style should stay consistent across them.

Since behavior must not change, there is nothing new to assert. A quick play-through is enough. The cup should still jump in from its offset and re-enable input on landing. The flavor level should still rise from -211 to 0 over 5 seconds. The decoration image should still show the finished cup sprite before resetSlushy runs.